The shift details dialog checks that a new or renamed shift code is unique against the wrong database target. The check should look where shift codes are actually stored, so that duplicate codes are caught and valid new codes aren't refused.

In the shift form's validation, a blank code is reported first. Otherwise, when the typed code differs from the stored shiftID, it calls OleGeneric.VerifyUniqueKey on table SHIFT, column SHIFT, with DatabaseType.EmployeeDatabase. The vehicle form does the same check, and it has already been moved from DatabaseType.Default to DatabaseType.Emp_Main. That suggests the enum is being settled on a name for the main employee database, and EmployeeDatabase is probably no longer the right member. The fix is to pass Emp_Main here too, so shift codes are checked against the same database as the other employee lookups.

The rest of the logic stays the same. The shiftID comparison still skips the check when an edited record keeps its own code, and only the first failure takes focus. I still need to search for other callers that use EmployeeDatabase. A test should show that a new shift with an existing code is rejected, and that editing a shift without changing its code still passes.